In the economic modules form, the increments grid does not behave well under Mono. When a user adds a second band with Insert, what they type into the new row can be lost. Pressing Delete on one increment can remove a different row than the one selected. Rows that were already saved and are then deleted are not removed from the database when the module is saved. Users need to be able to add several bands, delete exactly the current one, and edit another, and have the saved increments match what they see. The test should cover that whole sequence.

The current test for economic modules adds a single increment band through AnadeFila, saves, reopens the record and changes the increment of that one row. It never adds a second band and never deletes anything. The known Mono problems with the shared MultiDataGridView therefore go untested. Those problems are losing typed values in a freshly added row, deleting the wrong row on Delete, and leaving blank records behind after passing through the «*» row.

The causes sit in the grid. Under Mono, passing through the add row opens a pending record. If AnadeFila does not close it first with EndEdit and EndCurrentEdit, what is typed into the new row is lost. In OnKeyDown, the base handler runs even when our code has already handled the key, so Delete is processed twice and a second row disappears. In BorraFilas, the current cell stays on the row being removed, and Mono fails when focus leaves it. Rows that were already saved also have to leave the table, because forms walk its rows when validating. Their ids must be kept so the delete procedure can be run on them at save time. I also drop Added rows that are entirely empty before saving, so the «*» row never produces blank records.

I fix this in the grid and not in this form. The grid is shared by other forms, such as the phone grid for training venues, and the Mono quirks are the same everywhere. Doing the ids-to-delete list and the deletion through ProcDelete in the grid's save routine keeps every form correct. The base call is skipped only when e.Handled is set, so keys the grid does not handle still reach the base class.

For the test, I rename it to say the module is saved and that an increment is both changed and deleted. It now adds two bands in a loop, {1,10,5} and {11,20,6}. After each AnadeFila it writes the three cells on row grid.Rows.Count - 2, meaning the row just above the «*» row, which is the new one. That index assumes the add row stays at the end, which is worth keeping in mind. After saving, it checks that both bands come back from up_fe_ModulosEconomicosIncrementos_Select in order.

After reopening with Modificar, the test puts the current cell on row 1 and sends OnKeyDown with Keys.Delete, which is how a user would press it. It then edits row 0's increment as before. The assertions after that should show only the first band with its new value. That proves Delete removed exactly the current row, the already-saved band is deleted in the database, and editing the remaining row still saves. Row ordering in the query probably follows Minimo or the stored order, which I should confirm stays stable.